The code that reads rotation and shift settings from database rows relies on its own older conversion helpers for turning cell values into strings and integers. Other parts of the TimeWork code each use different helpers for the same job, so the same kind of value can be read differently in different places. We want all these readers to share one set of conversion rules. Separately, the day-override logging in the shift builder records its messages in the wrong place and should record them as day information. Values read from rows must stay the same, with empty or null cells still reading as zero or empty.

Today get_buffer_rotatory and get_buffer_shift read every column through clsFunc. Text columns go through clsFunc.nz, and numeric columns go through clsFunc.val(clsFunc.nz(...)) followed by an (int) cast. The boolean flags follow a "1 ==" pattern, so only a value of exactly 1 reads as true. Other files in TimeWork convert the same kinds of values in other ways: employment.getInt for the task-work fields, and pub.AddDate for stepping a date forward. Three helper families doing one job is the real problem. Any small difference in how they treat blanks, decimals or stray characters turns into figures that disagree depending on which path read them.

I'm moving everything onto the shared fnc helpers. Each nz call becomes fnc.cstr, and each val(nz(...)) call becomes fnc.cint(fnc.cstr(...)). The other files get the matching treatment, with fnc.cint replacing getInt and fnc.NextDay replacing AddDate. I'm leaving the existing (int) casts, the "1 ==" flag checks and all the column indices exactly as they are. That limits the change to which conversion runs, and nothing about which column feeds which field or how a flag is interpreted. I could have patched clsFunc.val to behave like the other helpers. That would keep three entry points around, and the next reader would still have to work out which one is the right one. One helper class is simpler to reason about.

The point I need to check is semantic equivalence. val probably parses the leading numeric part of a string and returns a floating value, which the cast then truncates. I still need to confirm how fnc.cint handles an empty string, a DBNull turned into text by cstr, a decimal such as "12.5", and text with trailing characters. For blanks it must give 0, because a great deal of the logic depends on that. Examples are the id != 0 guard before nobatkari and free_day, the rten_ != 0 check, and the dinner start-versus-end comparisons that push the end into the next day by _24h. If cint rounds where val truncated, a fractional minute value could shift a boundary.

The columns looked up by name, "max_karkerd" and "shifttime", still throw if the column is missing. The conversion change does nothing about that. The comment noting that max_karkerd must exist when calc_by_karkerd is set still holds. The free_day rule is also unchanged: a stored 2 still reads as false.

The second fix is in the day-option block. Inside the add_day_info_ branches, the messages for shift time, allowed work, allowed overtime, start correction and length correction are sent to add_day_option. Given the guard variable and what the text says, they belong in add_day_info, so I'm switching those calls over. The non-short-circuit & stays as it is, so tryParseInt still always runs and assigns even when logging is off. I'll need to confirm that nothing else relied on these entries landing in the option collection.

For tests, I'd build rows with DBNull, empty strings, "0", "1", "2" and ordinary integers in the flag and numeric columns. The tests should check that ids, limits and dinner times match what the old helpers produced. They should check that only 1 sets free_shift, overtime, calc_by_karkerd and similar flags. They should check that a zero id leaves nobatkari and free_day at their defaults. A separate test should confirm that the day-override messages are recorded as day information when add_day_info_ is on and are absent when it is off.